The refresh interval settings are named in hours and minutes, yet the watcher builds its timer as if they were minutes and seconds, and the default of 5 means five minutes. The names mislead anyone reading or changing the code, so they should match the real units.

ForumWatcher builds its interval as new TimeSpan(0, RefreshHours(), RefreshMinutes()). That constructor takes hours, minutes and seconds, so the "hours" value already acts as minutes and the "minutes" value acts as seconds. The comment above it agrees: 2 minutes and 15 seconds gives 135000 ms. The defaults in Settings also fit this reading, because RefreshHours(5) yields a five-minute timer. Timing is therefore right and the naming is wrong. I will fix the names rather than the constructor call. Switching to TimeSpan(hours, minutes, 0) would quietly stretch every saved interval by a factor of 60.

I rename the fields and accessors to RefreshMinutes/RefreshSeconds and PostRefreshMinutes/PostRefreshSeconds, for both forum and post refresh. Then I update every caller: the watcher, SettingsForm's load and save, the defaults with their comment, and the copy in SetSettings. Persisted keys and XML element names probably need a look, so existing user files still load. The form's control names and its comments about hours and a 30-minute floor still say hours, so they need review too. A test should pin the interval: 2 and 15 gives 135000 ms, and the defaults give 300000 ms for both forum and post watchers.